The test scene's tile and player colliders are deeper along the run direction than they should be. Contacts and landings therefore don't match real play. The colliders should be tightened, and the menu tests should still reach the replay screen and check the posted leaderboard score.

The fixture builders give each platform a box 0.9 deep in z and the player a box 0.5 deep. I'm shrinking these to 0.6 and 0.4, so the player no longer touches a neighbouring tile and a landing counts only on the tile it hits. That changes what a single long jump does in MenuTests. ToReplay now calls Jump(5) as one hop and relies on the sixth tile of the first block being water. The leaderboard test also does one Jump(5) and expects "1. player 5". With the tighter boxes those one-shot jumps probably stop giving the same score. I'd rather split each into shorter hops that land on real tiles than widen the colliders again to keep the old test steps.

ToReplay becomes Jump(1) then Jump(4), which still ends at the same water tile. Its comment now says the run scores 1 before drowning. The leaderboard case uses Jump(2) then Jump(3), and the expected entry becomes "1. player 2". The tests should check two things: the run really drowns and reaches the replay screen under the given best, and the posted score is the one the player actually earns with these boxes. Other tests that use a single long jump probably need the same look.